The Manning H/V calculation identifies itself through the "Type" attribute of its XML configuration, but the calculation-method enum maps several names to one value, so the string it writes and checks is not predictable. Configs can be written under one name and rejected by GetCoefficients or by the calculation screen. Each method needs one stable type name.

At present DefaultXMLConfig builds the base element from CalcMethods.Manning_HV, and GetCoefficients compares the "Type" attribute against CalcMethods.Manning_HV.ToString(). In the enum, Manning_HV, Manning_H_V, M_ManningHV and ManningHV all share one value. .NET does not promise which name ToString returns for a value with several names. So the type string this class writes is unclear, and it may not match what the calculation control or the factory expect. That is the root cause. Patching string comparisons in each caller would leave it in place, so I give each enum member its own value and have every consumer use the one canonical name, ManningHV.

Once the names are distinct, Manning_HV no longer equals ManningHV. This class must write and check ManningHV, or it rejects its own default config. The factory switch needs explicit cases for both M_ManningHV and ManningHV, and the same goes for the other split pairs: InBand, Interpolation, ManningIR, Replace and Scatter. The Manning I/R control and the interpolation default config also need to move to the canonical names. Configs that are already saved may carry whichever name ToString produced before, so their loading probably still needs a look. A test should check that DefaultXMLConfig yields Type "ManningHV", that GetCoefficients accepts that config, and that it rejects a config typed "Manning_HV".